The quote service in GalraRo.Venda.Servicos still has its import of GalraRo.Application.Orcamento.Interfaces.CapacidadeCarga commented out with a "TMP" marker. That was only ever meant to be a stopgap, and the service should reference the load-capacity interfaces normally again. Restoring the import must not break the build or change how the service looks up the item and quote repositories. Behaviour of the data-prevista lookup and of setting a quote's purchase order should stay exactly as it is.

The service has two calls that name a repository by a relative path, Repositorios.Venda.Orcamento. ObterDataPrevistaOuDataMarcadaItemOrcamento goes through DomainBaseRepository with IItemPedidoRepository. The purchase-order method goes through DomainBase with IOrcamentoRepository and IOrcamentoRules. Inside namespace GalraRo.Venda.Servicos, the compiler finds "Repositorios" by walking outward through the enclosing namespaces. It only lands on GalraRo.Repositorios if nothing closer along that path is called Repositorios. I suspect the import was commented out because re-enabling it, or the references that come with it, makes that relative name ambiguous or resolve to the wrong place. That still needs a check when I build.

My plan is to restore the import and anchor both references at GalraRo.Repositorios.Venda.Orcamento, so they no longer depend on what else is in scope. Several sibling service files are getting top-of-file using-aliases for their repositories instead. That is a reasonable pattern, but here there are only two call sites. Fully qualifying them inline is the smaller edit and keeps each generic instantiation readable where it is used. I should also look for any other relative Repositorios references in this file that the restored import might affect.

None of this should change behaviour. The same repository and rules types are reached, with the same arguments: numeroOrcamento.GetValueOrDefault() and identificadorItem for the date lookup, and orcamento plus pedidoCompra for the purchase order. What matters most is that the project compiles with the import active. A test should confirm that both methods still reach the same repository and rules and return the same results as before.